The fault generation in the obstacles generator is hard to follow because its names describe the wrong things. The per-side helper has a parameter called totalNumberLeft that actually holds only that side's share, while the parameter called number holds the overall remaining budget. The helper's result is stored in newCount, although it is the unused part of the share. A local obstacle is also just called obs. I want these names to match what they hold so the budget spreading can be read and maintained safely, with fault placement behaving exactly as it does now.

The loop over startingNodes computes ownNumber as counter divided by the sides still to go. It then calls CreateFaultSingleSide with counter and ownNumber, in that order. Inside, those arrive as number and totalNumberLeft. So the parameter named "total" is really the side's own share, and "number" is the overall budget. The while condition needs both to be positive, and both are decremented per placed node. The method returns totalNumberLeft, which is the unplaced remainder of the share. The caller names that newCount and computes counter minus ownNumber plus newCount. The arithmetic is right, but every name points the wrong way, and the comments are the only thing making it readable.

I will rename the parameters in the order they are passed: totalNumberLeft for the overall budget and ownNumberLeft for the side's share. The loop condition and decrements use the new names, and the method returns ownNumberLeft. On the caller side, newCount becomes unusedNumber. I am deliberately not swapping the argument order at the call site. Keeping the call as it is and fixing only the names leaves the positional mapping untouched, so the behaviour cannot change. obs becomes obstacle for the same readability reason. The logic of the while loop stays as is. Part of its body handles the border and non-destroyable nodes, and I still need to check that it refers to no old name and that any early exit leads to the same remainder being returned.

Nothing outside this class calls the private helper, so no other code needs updating. A test should pin down the distribution the comment promises: 10 faults over 4 unobstructed sides yields 2, 2, 3 and 3. It should also cover a side blocked early at the border, whose leftover should carry into the counter so that later sides pick it up.